In the level patches, two terminal-placement methods, LongPathTerminal and TheKilnTerminal, both store the transform they look up in a local variable named `avesc`. That name says nothing about what the transform is: a danger path in one method, the Lava Foundry root in the other. The locals should be named after what they hold so readers can tell which parent each terminal is attached to. Behaviour must not change.

Right now LongPathTerminal calls FindInactive with "2 - Lava Foundry/DangerPath" and TheKilnTerminal calls it with "2 - Lava Foundry". Both keep the result in a local called `avesc` and pass it as the parent to PlaceTerminalTestament and PlaceTerminalPrime. The name is unclear, and because it is reused for two different objects, a reader can easily assume both terminals hang off the same parent. So I'll name each local after the object it holds: `dangerPath` for the DangerPath child and `lavaFoundry` for the foundry root. These match the last part of each lookup path. I'm not adding a shared helper or a constant for the paths. The two lookups point at different objects, and a rename alone is the smallest edit that removes the confusion.

The variables are method-scoped, so the only uses to update are the one call inside each method. No other code file changes with this. The lookup strings, the message text, positions and rotations all stay exactly as they are, so a test would only need to confirm that each terminal still spawns under the same parent at the same spot and rotation as before. Other methods in the file may also use `avesc`, and it is probably worth checking them for the same naming problem.